The start program's `tap NAME` command only reaches the object that GameObject.Find returns for a name. Menus built from one prefab, such as hero items or level cards, have many clones with the same name, so none but one can be tapped. Tapping also fails on screens without a main camera. Let users write `tap NAME#N` to pick the N-th active object of that name.

Tap currently resolves its target with GameObject.Find(name) and nothing else. Clones of one prefab all share a name like "HeroItem(Clone)", so I cannot say which one I mean. I want a trailing "#N" suffix. I take the last '#' and parse the digits after it as an int. Only when that works and the '#' is not at position 0 do I treat the text before it as the plain name. I then walk FindObjectsOfType<GameObject>() and count down matches that are active in the hierarchy, taking the N-th. Names without a parseable suffix keep the old Find path.

The order is assumed to be creation order, but that depends on FindObjectsOfType, so I still need to check it. An N of zero or below, or an N past the last match, leaves target null and falls to the existing "no active object named" message. I also fall back to the tk2dUICamera when Camera.main is null, not only for tk2dUIItem targets. Otherwise the code would dereference a null camera on menus that lack a main camera. A test should tap "HeroItem(Clone)" with index 2 and check that the second hero's stat panel opens.